On displays scaled above 100%, the main window does not reopen where it was closed if it was closed in its normal state. It reopens where it should when it was closed maximised or minimised. Also, adding spectra from files while a live acquisition is showing should be a single undoable step. Today, keeping the live spectrum seems to happen separately from the import.

When the form closes in the Normal state, the code saves WindowLocation after passing it through DpiConverter.DeviceToLogicalUnits, casting the Point to a Size and back. The maximised/minimised branch saves RestoreBounds.Location as is. Its own comment already says the location is stored without DPI conversion, and startup reads the location back without converting it. On a scaled display, the Normal branch therefore stores shrunken coordinates and the window creeps toward the top-left. A location is a screen position, not a length, so I store this.Location unchanged and keep the logical-unit conversion only for WindowSize. I also fix the else comment so it says "as in" rather than "unlike". A test should close at a known position under non-100% scaling in both states and check that the saved location equals the on-screen one.

In the add-from-files handler, the code calls spectraSet.Do with a KeepCurrentSpectrumCmd as soon as LastSpectrumIsCurrent is true. Right after that, it checks the same flag again while building the cmds list. So keeping the live spectrum is probably committed as its own undo entry before the combined command, or the logic collides with the second check. I drop the immediate Do so the keep is only the first command in the combined one. The comment is updated to match. A test should add files during live acquisition, undo once, and confirm that the whole import, including the keep, is reverted.